Zipping and unzipping a folder does not faithfully round-trip file names. Names containing "?", "#" or a literal "%20" break or come back wrong, and entry names lose their original case. Every file should extract under exactly its original name and content.

Today each entry path is built from the item's full path with the lowercased root replaced by ".", and the item is lowercased too, so mixed-case names are stored in lowercase. The part URI comes from new Uri(entryPath, UriKind.Relative). That string is parsed as a URI, so "?" starts a query, "#" starts a fragment and "%20" is read as an escaped space. A name like "why? #1 %20.txt" therefore breaks or maps to the wrong part. I will drop both ToLower calls. Root and item both come from GetFullPath, so the case-sensitive Replace should still match.

For the URI I will escape only those three characters, and "%" must go first so the "%" in "%23" or "%3F" is not escaped again. Uri.EscapeDataString would also escape "/", which would flatten the folder structure. The extract side reads the package, so I will open it with FileAccess.Read. I still need to check that extraction decodes part URIs back to the literal names. The test should zip a file named "why? #1 %20.txt" and confirm it extracts under that exact name with its content intact.